Two stored-procedure calls in the SQL Server data access layer run outside the caller's transaction. These are the notification count by status for a creation date and the first page of notifications filtered by date. Today they ignore the transaction descriptor they are given. They should run inside the caller's transaction, as GetNotificacionesWithFilterByDatePage already does, so reads stay consistent with the caller's uncommitted work.

Both methods take a transaction descriptor and convert it with ToSqlTransactionDescriptor. They create a command from sqlTd.SqlConnection but never set command.Transaction, and the comments say outright that they are not enlisted. With SqlClient, running a command on a connection that has an open local transaction, without assigning that transaction, normally throws an InvalidOperationException. When no transaction is open, the command runs on its own, so it cannot see work the caller has not yet committed. The comment in the second method says this is unlike GetNotificacionesWithFilterByDatePage, which suggests the sibling method already assigns the transaction. The mismatch looks like an oversight.

The fix is to set command.Transaction to sqlTd.SqlTransaction right after the command is created and to correct the two comments. I am keeping the shared connection and not opening a separate one, because a separate connection could deadlock against or miss the caller's uncommitted rows. If sqlTd.SqlTransaction can be null, the assignment is harmless. A test should call both procedures inside an open transaction and check that they succeed and see rows inserted earlier in that same transaction.